When the player bumps the coffin more than once, each touch starts the opening animation again. The open sequence, and probably its sound, plays several times over. The coffin should open only on the first player contact and ignore any later touches.

Right now OnCollisionEnter checks only that the colliding transform is tagged "Player". It calls StartCoroutine(OpenAnim()) on every such collision. A player who brushes the coffin, bounces off and touches it again gets several OpenAnim coroutines running side by side until the coffin is destroyed. Whatever OpenAnim does, probably playing openSource and triggering appearance or generate, can happen more than once. I'll add a private bool on the component, set it on the first player hit, and test it in the same condition. That seems better than removing the collider or disabling the script, because the coroutine runs on this MonoBehaviour and still needs the object alive to finish.

The flag is set before StartCoroutine, so a second collision in the same frame is ignored as well. Collisions with anything not tagged "Player" behave as before. A test should check that two player collisions start exactly one OpenAnim, and that a non-player collision does not set the flag.